The variable holding the decoded outer CMS structure in the signature-parsing code is named `mxSig`, which is unclear and says nothing about what it holds. It should be named for the ContentInfo structure it represents. This should be part of a wider cleanup of confusing or misspelled names across the security code. Behavior must not change.

The method Base64-decodes `sdata` and parses the result with `Asn1Sequence.GetInstance`. According to the doc comment, that sequence is a ContentInfo: contentType followed by an explicit [0] content. The code checks that `Count >= 2`, unwraps element 1 as a tagged object to get SignedData, and then treats index 4 as SignerInfos when SignedData has at least five elements. The only problem is the local name `mxSig`. Its meaning is unclear, and readers have to go through the comment to learn that it is the ContentInfo. I'll rename it to `contentInfo` and update its two uses, the count check and the index into element 1.

I'll leave the parsing logic alone. That includes the fixed index 4, which works only when exactly one of certificates and crls is present. Changing that belongs in a separate change. Since this is a local rename, nothing outside the method depends on the name. Other renames in the same cleanup, such as the Consts OIDs and the `IsSM2Alg`/`DoFinal` methods, need their callers updated. The existing signature-parsing tests should pass unchanged.